Opening a record whose photo field is empty fails, because the picture is decoded unconditionally. Records without a photo should open normally and show their other details. Records with a photo should display it reliably, without depending on a stream that has already been closed.

Right now I read the Foto column as text, Base64-decode it into a MemoryStream, build a Bitmap from that stream, assign it to pBoxFoto.Image, and then close the stream. When Foto is empty, which probably includes DBNull since its ToString gives an empty string, the stream holds no bytes. The Bitmap constructor then throws, and the labels below that point never get filled. A second problem is that GDI+ expects a stream-backed Bitmap to keep its stream open for its whole lifetime. Closing the stream while the PictureBox still holds the bitmap can fail later, when the image is painted or saved.

I guard the decode with a check for an empty string. Inside the guard, I hand the PictureBox a copy, new Bitmap(bitmap), which owns its own pixel data. Then I can dispose the temporary bitmap and the stream straight away. A plain `using` around the stream alone would not fix the lifetime issue. When Foto is empty the box keeps whatever image it already had; whether it should be cleared instead still needs a look. Malformed Base64 still throws as before. Tests should cover three cases: a record with an empty Foto loads and fills lblVorname, a valid Foto shows a drawable image after the stream is closed, and a null Foto behaves like an empty one.